The list's right-click menu lacks two useful entries. A user who wants to convert DVD video has no way to reach the sister DVD video converter from this app. When the converter is installed, the menu entry should launch it in the user's current UI language. When it is not installed, the entry should open its program page instead. Users also cannot restart the application from the menu. Both entries should sit at the end of the existing menu, after a separator, so they stay apart from the file-management commands.

The list's context menu today ends with menuItem4 and menuItem5, which load formats. The menu is built in the designer-style initialization: each item is constructed, added to contextMenuStrip's item array, named, and given resources through componentResourceManager.ApplyResources, and each non-separator item is wired to a Click handler. A handler named OnDvdVideoConverterClick already exists in the other file. Nothing in the menu invokes it, so the feature cannot be reached.

I'll add a separator6, a dvdVideoConverterMenuItem and a restartMenuItem, following the pattern of the existing items. The converter entry is wired to OnDvdVideoConverterClick and the restart entry to a handler called OnRestartClick. I still need to check that OnRestartClick exists, or write it. Each new item gets a field declared next to the others, and its own Name and resource key: "sep6", "dvd_video_converter" and "restart". Those resource keys need entries in the form's resource files for every language so that text and visibility are applied. Otherwise the items may show up empty. That is the main follow-up outside this file.

The converter handler needs fixes to work reliably from a menu. It resolves the executable path from appAsmName, which is probably this app's own name rather than the converter's. It should use Programs.ID.FreeDVDVideoConverter.ToString() so it finds the right program. It also starts the process directly and opens the fallback URL with Process.Start. I'll route both launches through Shell.Start, which I'd rather use than a raw Process.Start with a URL. The FileExists check and the fallback that appends the culture and the program page URL stay as they are.

For testing, check several things. The menu shows the separator and the two entries last, in that order. Clicking the converter entry with the converter installed starts it with CurrentUICulture.Name as its argument. With it absent, the page URL opens, with the language segment included only when the language is not empty. The restart entry restarts the application. The localized resources give the new items text in each supported language.